The event handlers in the line-cap adjustment form have names that do not say which control they serve. Every one is named after the form: a paint handler, a size-changed handler, a property-changed handler and a click handler, all prefixed with LineCapAdjustForm. They really serve the preview panel, the property grid and the Exit menu item. Someone reading the code has to trace the wiring to find out what each one handles. There is also some clutter, such as a redundant cast and odd exception-variable shuffling in the save and load paths. The form should read cleanly and behave exactly as it does now.

Today the designer code attaches four handlers whose names all start with LineCapAdjustForm. The first is the grid's PropertyValueChanged, which calls LineCapAdjustForm_PropertyValueChanged. The next two are pnlPreview's SizeChanged and Paint, which call LineCapAdjustForm_SizeChanged and LineCapAdjustForm_Paint. The last is MenuItem5's Click, which calls LineCapAdjustForm_Click and closes the form. Nothing in those names ties them to the controls that raise the events. LineCapAdjustForm_Click looks like a click on the form itself, not the Exit item. The behavior is correct, so the only problem is that the code misleads whoever reads it.

I'll rename each handler to the usual control_Event form: grid_PropertyValueChanged, pnlPreview_SizeChanged, pnlPreview_Paint and MenuItem5_Click. That is the pattern the designer produces by default, so it matches what maintainers expect to see. I could have given them descriptive names like ExitMenu_Click. But the controls keep their current names, and I'm not renaming controls in this pass. Tying each handler name to the control that already exists keeps the change small and predictable. Each wiring line in InitializeComponent has to change along with its method declaration, because a mismatch would not compile.

In the paint handler, `new Pen(Color.Black, (float)i)` has an explicit cast that does nothing, since an int already converts implicitly to float for that overload. Dropping the cast changes nothing at runtime. The loop, the do/while ending at `i != 11`, and the cap construction all stay as they are. The line that disposes only the last pen after the loop is left alone. That is a separate concern and not something to fold into a rename.

The save and load catch blocks catch `Exception E`, declare a local `System.Exception e`, assign `e = E`, and then pass `e.Message` to gShowError. That indirection adds nothing. Catching `Exception e` directly gives the same object and the same message. The finally blocks stay untouched, so stream cleanup works as before. I need to check that no other variable named `e` is in scope in those methods. A clash would be a compile error, not a silent change, so the build would catch it anyway.

These handlers are private, so other code could only reach them through this class. This file is partial, though, so I should search the other parts of LineCapAdjustForm for any leftover reference to the old names before calling it done. The compiler will flag any I miss. The parameter names and the signatures stay the same, and the delegate types require the signatures to match.

Because nothing observable changes, the check is behavioral equivalence. Resizing the preview panel still repaints the ten sample lines. Editing a value in the property grid still triggers an immediate repaint. Choosing Exit closes the form. A failed save or load still shows the exception's message through gShowError. A quick manual run covering those four interactions, plus a save/load round trip of CapSettings, should pin down that the renames are wired correctly.